The test host can only wait for a modal dialog by its form type. That is not enough for message boxes, which under Mono show up as some internal form type, so tests cannot find one, check it or dismiss it. The recorder can also only say whether a line was ever printed, not how many times. The new settings-dialog tests need both: they must react to message boxes and count repeated logins exactly.

Today WhenOpen(Of T) starts a 50 ms timer. On each tick it walks Application.OpenForms and takes the first visible form of type T, then stops the timer and runs the action on that form. This cannot pick out a message box. Under Mono a message box is a form of an internal type, and I can't name that type as T. If I passed Form as T, the check would grab whatever visible form comes first, most likely the main window. So I am adding an optional predicate. A form must match it as well as the type. When the predicate is Nothing the old behaviour stays, so existing callers are unaffected. On top of that I am adding a WhenMessageBox helper. It matches on GetType().Name = "MessageBoxForm", runs the caller's action, and then closes the form so the modal loop returns. Matching by name string is fragile, but it is the only handle I have on an internal class, so the doc comment will say it is tied to Mono.

On the Recorder, Said only answers whether any line holds the text. The settings test needs to know that the main form logs in twice at start (once in Load, once on first activation) and a third time after the options are saved. So I am adding Count, which still holds the lock on Lines, and making Said mean Count > 0.

A test should pin down three things. The login count is exactly 2 after start and 3 after OK. The saved MultiHostF2, DEFAULTNAME and AutoScan2 values are correct, with no gaps in the auto-scan entries. Any message box gets dismissed rather than hanging the run.